When the copper golem lab check fails partway through one of its nested steps, for example because a screenshot cannot be written to the output folder, the run does not finish properly. The failure should be recorded as a failed check, results should still be written, the config restored, and the game should quit as it does after a normal run. Separately, the "alive before lethal hit" check should judge the golem's current health.

The runner drives Body's enumerator by hand with MoveNext inside a try/catch, because C# does not allow yield inside a try that has a catch. Any exception from Body becomes a failed "fixture exception" check, and the finally restores config and writes results. But when Body yields another IEnumerator, that value is passed straight out as Current, and Unity runs it as its own coroutine. An exception thrown there never reaches the catch, so the run probably stops without recording the failure or going through the normal return and quit. I mean to keep a stack of enumerators. When the top one yields an IEnumerator, I push it and keep driving. When one ends, I pop it and resume its parent, and I stop when the stack is empty or a MoveNext throws. Every MoveNext then sits inside the same catch. Only values that are not enumerators are yielded on to Unity. The alternative, wrapping each nested step in its own try, would repeat this logic at every call site.

In the lethal-hit test, "alive before lethal hit" compares health.health to 1. That is probably not the live value, so I read EnemyHealth's private healthCurrent field through AccessTools instead. For a test I can make a directory named hurt-stage-0.png in a fresh output folder so the nested screenshot write fails. I would then assert that the run still reports "returned=True", that the game quits, and that results.json contains a failed "fixture exception".